Players who have turned ads off, for example by buying the no-ads item, can still get interstitials and a banner. Every ad display should respect the ads-disabled state, including mid-session and when an ad is already loaded, so paying players never see ads.

Today ShowInterstitial only checks whether INTERSTITIAL_DELAY minutes have passed since lastShowTime. ShowBanner only checks banner.IsLoaded. Start still calls ShowBanner when ads are disabled, and its comment says that with no banner created the exception is swallowed. So suppression depends on a null reference that the catch block hides. That breaks once a banner or interstitial was requested earlier in the session and ads are disabled afterward. The loaded ad just shows.

I'll put the AdsDisabled check in both show methods, ahead of the existing conditions. Start probably already consults that flag before requesting ads. An alternative is tearing down the banner and interstitial when the purchase happens, but a guard where ads are shown covers every caller and every timing. Because the flag is checked first, short-circuiting also skips the null banner access, so the comment should now say ShowBanner simply shows nothing. A test should pin down that with ads disabled neither method displays anything, even when a banner is loaded or the delay has elapsed, and that behaviour with ads enabled is unchanged.